When the podium control panel is destroyed, it stays subscribed to the global local-player spawned and destroyed events. A later player spawn still runs its setup on a panel that no longer exists, touching destroyed objects. A removed panel should react to nothing.

Right now PodiumControlPanelUI subscribes OnLocalPlayerSpawned and OnLocalPlayerDestroyed to EventHub's LocalPlayerObjectSpawned and LocalPlayerObjectDestroyed events and never unsubscribes. EventHub.Instance probably outlives the panel, so it keeps those delegates. When the panel GameObject is destroyed and a player joins afterwards, OnLocalPlayerSpawned still runs SetUserPermissionStatus on a dead component. That can throw or write to buttons that should be gone.

The simplest fix is an OnDestroy that unsubscribes both handlers, mirroring the subscribe calls. I'm using OnDestroy rather than OnDisable because the subscribe side doesn't look like it sits in OnEnable, so pairing it with disable could drop events while the panel is only hidden. One thing still needs a look: OnDestroy can run during scene teardown, and I should check whether EventHub.Instance is still valid then. For the test, I'd grab a podium button's label, destroy the panel, join, and assert the label text stays empty.